Event creation is missing test coverage for an occasion whose event type has no default image. Creating such an event should still succeed. The occasion should be stored with an empty image and a default image id of zero, and the response should still report success with the new event id.

The tests around EventEntryPoint cover normal event creation and the rejected case where the same phone is given for both answers. They do not say what happens when the chosen event type has no default image. I set vEventType to "3" on a request built with Fixtures.EventRequest, with one "Wedding" occasion. Probably type 3 has no default image in the fixture data, but that still needs a check. The dispatch code may look up a default image and could fail, or store something odd, when none exists.

The test should pin two things. First, the response body exactly matches the success shape, with AccountId equal to the newest EventInfo id for the user and data empty. Second, the EventMaster row reads "Wedding||0". That means Event_Image is empty and Default_Image_Id is 0, not null, because CONCAT_WS skips nulls and would drop a separator. If the current code does not produce that, it needs a fix.